When a stored trace is loaded into Memory 1 or Memory 2, it is plotted against sample numbers instead of against frequency. It does not line up with the live spectrum, and cursor readouts on a memory trace report the wrong level. Memory traces should lie on the displayed frequency axis.

Right now the setters for the two memory traces clear memory1Curve or memory2Curve and add each sample at x = i. A comment there says stored traces are indexed by sample number and not by frequency. The horizontal axis shows frequency, though, so a ten-sample trace is squeezed into the first few units of the axis. A cursor placed at, say, 30 % of the span then reads a value that has nothing to do with that frequency. The fix is to map sample i to curveHAxis.Min + i·(Max − Min)/value.Length. That gives one bin per sample across the span currently shown, with the first sample at Min. I use the same formula in both setters and update the comment. MaxDataNumber stays equal to value.Length.

One assumption needs checking: that curveHAxis reflects the current span when the trace is assigned. If the span changes later, the trace will not be re-spread. A test should load a ten-sample ramp (0, −10, …, −90) into Memory1, show it as the bottom data, and put a vertical cursor at 30 %. The readout should then be −30.0, which is the fourth sample.